The damage-ratio conversion and the recursive move-probability search in the cost calculation code carry explicit casts to double that the compiler does not need. They clutter the arithmetic and make readers wonder whether the cast guards against integer division. The doc comment and an inline comment on the search routine also misspell "recursion" as 再起 instead of 再帰. I want the redundant casts gone and the Japanese comments corrected. Every computed value must stay exactly the same, because downstream cost figures depend on these ratios and probabilities.

In the Middle branch of the damage-ratio conversion, the index is Ceiling of levelSepCount cast to double and divided by 2.00, minus one. The literal 2.00 is already a double, so the division is floating-point with or without the cast. In the even-spread branch, each of Level_d, Level_c, Level_b and Level_a is divided by levelSepCount cast to double, and the results go into doubles. In the search loop, nextMoveProbability is startMoveProbability plus searchCount cast to double times step. Since step is compared against minErrorSum and added to a probability, it is almost certainly a double, so int times double already promotes.

The one place that needs real care is the even-spread branch. Dropping the cast is harmless only if the Level_* members of inspectionDamageRatio are floating-point. If any were an integer, the cast would be the only thing preventing integer division, and removing it would quietly truncate ratios. They are probably doubles, given that they get written into the ratio arrays alongside computed doubles, but I still need to check the damage-ratio type before relying on that. I'm also not changing the loop bounds, the Ceiling-minus-one indexing, or the early-return condition comparing step against minErrorSum. The edit is purely cosmetic.

The comment fix is simple: 再起 (rising again) should be 再帰 (recursion) in the summary of the recursive search and in the comment explaining why it stops once step falls below minErrorSum. No other files need to change. A test should check that the result is unchanged. Middle mode with odd and even levelSepCount should land on the same index. Even spread should give each slot the level value divided by the count, including non-integer results. GetMoveProbability should return the same value as before for a fixed set of inputs.